The test harness has no way to leave an action in flight. Pressing an action always blocks until the flow is idle, so no test can cancel work midway, for example a support request that is cancelled and then retried under the same id. The harness also cannot hand a test an account that already owns a paid tariff. New settings and family tests need both, so the harness must support starting an action without waiting and setting up a paid tariff.

Today `RecordingView.Act` runs the action on the flow's thread through the private `On(Action)` and then polls `busy` against a 60-second deadline. Press goes through that path, so a test only gets control back once the flow is idle. The support-retry test has to hold `Store.Gate` while it presses submit, cancel the flow, and check that the next submit adds only one request. For that I need a press that returns at once. I'll add `Begin`, which finds the action by text the same way `Find` does and runs it through `On` without waiting. I'll move the polling loop out of `Act` into a public `WaitIdle` so the test can wait after it cancels. I'll also make `On(Action)` public so the test can call `Flow.Cancel` on the flow's own thread. I'm reusing what exists rather than adding a second timeout or a separate cancel helper.

Family tests begin with an owner who has bought the family tariff. I'll add `Service.Buy`. It opens "Тарифы и промокоды", picks the tariff, checks the amount, goes to payment, calls the existing `Pay`, and presses "Обновить" so the screen shows the purchase. A test should pin down that a cancelled submit shows "Действие отменено." and that the retry leaves exactly one more entry in `Store.SupportRequests`.